Calling the EA attribute helpers today means writing EaAttributeTools.GetUuid(attr) or EaAttributeTools.GetTaggedValueValue(attr, name). That is wordy, and it does not match how element and XML helpers are being used. The wanted outcome is to call these lookups directly on an EA.Attribute instance, and the class should not be open to being subclassed.

EaAttributeTools is declared abstract, but it holds only static helpers. Abstract is a poor way to say "never instantiate", and C# allows extension methods only in a non-generic static class. So I'll make it static and put `this` on the first parameter of GetTaggedValueValue and GetUuid. EaElementTools gets the same treatment for its getters and setters, and XElement gets similar Uuid helpers. Existing calls like EaAttributeTools.GetUuid(attr) still compile, so the extension form is an option and nothing breaks.

The risk is in the callers. Turning the class static fails any code that derives from it or from EaElementTools to reach the helpers unqualified. Those callers need explicit qualification, such as EaElementTools.GetTaggedValueValue in the exporter. Pulling in namespaces can also make Element and System ambiguous. That needs aliases like `using Element = EA.Element` and global::System qualification. I'll build the whole solution to catch these. A test should check that attr.GetUuid() returns the trimmed AttributeGUID when no Uuid tag exists, and the tag value when one does.